The two-player controller has three movement problems. When a throw pulls several players toward one target, the first to arrive stops the others mid-flight instead of letting each glide on to its own slot. The push-down after hitting a ceiling is skipped when the player touches a ceiling and something else in the same move. In zero gravity the pitch can become NaN while the player is still, and otherwise uses the wrong units. Throws should carry every player home, ceiling bumps should always push down, and flight pitch should follow the flight direction and stay level at rest.

Right now `throwTarget` is static. `OnThrow` sets it once for all players, but each player's `OnThrowStop` sets it back to null, so the first arrival clears the target for everyone and the rest halt wherever they are. I will make the field per instance. `OnThrow` keeps its static signature so callers need no change, and it sets the target on each entry in `PlayerManager.createdPlayers`. A dead player's slot can be null, so I skip null entries. I also assume every created player has a `PlayerControlTwo`, which probably needs a quick check in mixed setups. Clearing in `OnThrowStop` then affects only that player. The circle controller has the same static field and gets the same fix.

The ceiling check compares `collisionFlags == CollisionFlags.Above`. That is false whenever another flag, such as Sides, is set in the same move, so the push-down is skipped. Testing the bit with a mask fixes it. In `MoveZeroGravity` the pitch comes from `Mathf.Atan(velocity.y / velocity.x)`, which returns radians and is fed straight into `eulerAngles` as degrees. When the velocity is zero it is 0/0, which gives NaN and corrupts the transform. I considered switching to Atan2, which avoids the division entirely. I will stay with Atan so the existing formula keeps its shape: convert with `Rad2Deg` and return 0 when velocity is exactly zero. If x is zero but y is not, the division gives an infinity and Atan handles that without NaN.

For tests, one should create a second player, throw both at a single target, and check that the second still reaches its slot after the first arrives. Another should let a zero-gravity player sit still and assert the pitch in `eulerAngles.x` is not NaN. Null player slots during a throw should not raise exceptions.